The per-row selection and card-expansion state is reached through single-letter names such as JanusRowHelper.a(row).a(true) and .b(). Anyone reading the selection code in GridEX can't tell a selected flag from a card-expanded flag without opening the helper class. The state accessors need descriptive names so selection, deselection and clearing read clearly, with behaviour unchanged.

Right now, selecting a row checks JanusRowHelper.a(row).a(). If that is false, the code builds a GridEXSelectedItem, sets the flag with a(true), calls InvalidateRow, and then adds the item to selectedItems. Removing one item calls a(false) and repaints that row. Clearing loops over selectedItems, resets each row's flag, repaints it, and then empties the list. The backing class, currently JNSBW, keeps two booleans, selected and cardExpanded, behind overloaded a and b methods, so a() and b() look interchangeable even though they mean different things. I'm renaming rather than wrapping the old names, because two sets of names would keep the confusion alive.

The class becomes GridRowState, with IsSelected/SetSelected and IsCardExpanded/SetCardExpanded, and the helper's accessor becomes GetRowState. Every caller has to move in the same step. That includes card layout, the card caption painter, keyboard navigation, the GridEXRow.Selected property, parent-row collection and SetRowState. I also need to fix comments that spell out the old calls. The order in this file must not change: flag first, then repaint, then add to selectedItems, because painting probably reads the flag. Existing selection tests should pass untouched. A useful check is that Selected round-trips and that clearing resets every flag.